The quick-slot presenter's count-change handler never reaches the game. GoodsSlotModel.OonValueChange is a plain managed field, so whatever the presenter assigns stays on the managed side. When a slot's stack count changes natively, the quick-slot count text is not refreshed. The presenter should subscribe to the native model's event so count changes redraw the text, and a test should prove it.

Right now GoodsSlotModel exposes OonValueChange as a public managed Action field. Anything assigned to it is only stored on the wrapper, and the native GoodsSlotModel never sees it. So InGameQuickSlotPresenter's count handler, which probably calls UpdateCountText with the consumable type and its TextMeshProUGUI, never runs when the native model raises its count event. I could keep the field and push it across some other way, but turning it into an event whose add and remove go through the native add_OonValueChange and remove_OonValueChange accessors keeps the presenter's `+=` syntax. It also makes the handler cross over as a converted Il2CppSystem.Action. The presenter code that touches OonValueChange still needs a look to make sure it uses += rather than assignment, since assignment no longer compiles against an event.

For the test, I answer add_OonValueChange on GoodsSlotModel and capture the delegate pointer only when the instance is the test's slot. I stub UpdateCountText to record "count". Any "count" entries logged while the replace handlers run get dropped. Then I invoke the captured native Action myself. The expected calls become just "count" when fill is null, and "overlay True True", "filter True", "count" otherwise. That pins down that the subscription happens on the right slot and that firing it refreshes the count.